In the print/report setup code, two local variables carry misleading names. The bioptic report routine builds its report info in a variable called SingleBarcodeReportInfoObj, even though it is a BiOpticReportInfo and has nothing to do with single-barcode reports. The defaults-barcode routine keeps the result of GetBarcodeFormats() in a variable called just `value`. Both names slow down anyone reading or debugging these paths and invite copy-paste mistakes between report types. Please rename them so each name says what it holds. Behaviour, output and the order of assignments must stay exactly as they are now.

In the bioptic report setup, the code creates a BiOpticReportInfo and fills it from ScannerObj: scanner family, plugin full name (used for both SerialNumber and PlugInName), config name and version, the current time as the print date, the modified date formatted as "dd-MMM-yy", plugin picture and revision, the config file name with its path stripped, notes, and the vendor footer logo. It then hands the object to BiOpticReportObj.SetBiOpticReportInfo. The local holding this object is called SingleBarcodeReportInfoObj. The name probably came over from the single-barcode report routine, and a reader could easily think the bioptic report is being fed single-barcode data.

The second spot is in the defaults barcode setup. It calls DefaultsBarcodeReportObj.GetBarcodeFormats(), which returns a Dictionary<String, object>, and stores it in a variable named `value`. A loop then goes from 0 up to, but not including, the dictionary's Count. For each index it looks up the string key, casts the entry to milSizeInfo, and adds its desc to PrintObject.MilSizeList. A comment notes that the keys must run from "0" to Count-1, and that a gap throws KeyNotFoundException, which makes the method return false. The name `value` is vague. Inside a method it also reads like the contextual keyword from property setters, which adds confusion.

My fix is a plain rename of both locals: BiOpticReportInfoObj for the report info, matching its type and the receiving setter, and barcodeFormats for the dictionary, matching the method that produces it. I could restructure the loop, for example by iterating the dictionary directly or using TryGetValue to tolerate gaps. That would change behaviour, though. Enumeration order and gap handling would differ from the documented contract, where a missing key makes the method return false. I am not adding or removing anything either, such as de-duplicating the two uses of Plugin.FullName. That choice is documented by the comment beside the assignment and is outside the scope of naming.

Both variables are locals inside a try block, so nothing outside these methods can refer to them. Still, I need to make sure each old name is replaced at every use. In the bioptic routine that means every property assignment plus the final SetBiOpticReportInfo call. In the defaults routine it means both the Count in the loop bound and the indexer inside the loop. I also need to confirm the new names don't shadow or clash with a field or another local in the same scope. BiOpticReportObj already exists and differs only by "Info", which is fine but worth a glance. The comments around these blocks talk about behaviour, not the variable names, so they stay as written.

Edge cases keep their current behaviour. An empty format dictionary still adds no sizes. A gap in the keys still throws inside the try and leads to the false return. The print date still uses the current culture's default format, and the modify date keeps its fixed pattern.

Since this is a pure rename, the test should show that behaviour is unchanged. For the bioptic report, it should check that every field of the BiOpticReportInfo passed to SetBiOpticReportInfo matches the corresponding ScannerObj value, apart from the print date and the vendor footer logo. For the defaults path, it should check that MilSizeList gets the desc values in key order "0" through Count-1, and that a dictionary with a missing key still makes the method return false.